Version numbers in the live-update dialog are compared as plain text, so "10.0" counts as older than "9.0". The updater can then fail to reuse an update it has already downloaded, or pick the wrong one. Also, an automatic check started at launch never shows its window, so the user never learns that an update exists. Version checks should follow numeric order, and the dialog should appear whenever a newer version is found.

Right now both places that look at the downloaded-update record in iniConfig use string CompareTo. One compares the server's NewestVersion with the stored SVersion to decide whether to call VirtualDownload. The other compares the stored version with the current version to decide whether to install the pre-downloaded setup file. Text ordering breaks when a segment gains a digit. I will parse both sides with System.Version and use its operators, which order each component as a number. Padding the strings or writing my own split would just copy what Version already does. An empty stored value would throw, so the lastVersion path gets an IsNullOrEmpty guard first. In the checkFileEx path, the stored version could also be empty when no download was recorded, and I still need to confirm whether that can happen. A malformed version string would also throw, so tests should cover "9.0" against "10.0", equal versions, and an empty record.

The startup code is about to call CheckUpdate with cumAuto on a form that is never shown. The intent is to stay silent unless there is an update, so the branch that activates whatsNewPage must call Show() itself. The manual menu handler calls Show() too, unless the form disposed itself. Calling Show on a form that is already visible does no harm. A test should check that an automatic check with no update shows nothing, and that one with an update shows the what's-new page.